A range's HasFormula can report true when it should not: rows past the sheet's last row and, for very large areas, columns past 255 are never checked. Callers also cannot tell a range that mixes formula and non-formula cells from one that has no formulas. That mixed case needs its own answer, through IRange.HasFormulaDefined.

Today HasFormula walks every area row by row, up to min(Row2, max(Row1, LastRowNum)), and column by column. It returns false on the first missing or non-formula cell, and returns true if it saw at least one cell. Rows beyond LastRowNum are never visited, and for big areas the column loop breaks once it passes 255. So a range reaching past the data, or a full-row area, can pass even though most of its cells are empty. Both false results also look the same: "mixed" and "no formulas" both come back false, where Excel would give null for mixed.

I will count formula cells once, using ExistingCells() so only cells that exist are walked, and compare that count with the total cell count. The total is summed as a long, since full-sheet areas overflow an int. HasFormula becomes "count > 0 and count equals the total". HasFormulaDefined becomes "count is zero or equals the total", and it must be added to the IRange interface. I still need to check how ExistingCells treats overlapping areas, because the summed total counts those cells twice. Tests should cover a range running past the last row, a full-row or full-column range, a mixed range, an empty range (HasFormula false, HasFormulaDefined true), and a range made only of formulas.